The crypto payment plug-in takes only Mixin payments today. We also want customers to be able to pay through MixPay as a second payment type. To do that, the plug-in needs to know the merchant's MixPay payee, the settlement asset, the quote asset and the MixPay API address, and each venue must be able to set these in configuration. The exchange-rate lookup at startup also uses a fixed address with the API key written into the code. That address should come from configuration too, so each deployment can use its own key and tests can point the plug-in at a local server.

The plug-in's Settings class already holds user-scoped values such as TimeOut, and the code reads them through Properties.Settings.Default. The currency fetch at startup does not. It calls WebRequest.Create on a literal currate URL that carries a placeholder API key. The MixPay work needs four more values: the payee id, the settlement asset id, the quote asset id and the API base URL. The payment check builds its request from the API base URL. The start code registers a second PaymentProcessorMixPay next to the Mixin one. So these values belong in Settings, next to TimeOut. Constants in the code would not work, because every merchant has its own payee and assets. I also add a CurrencyUrl setting, so the startup code reads the rate address from Settings.Default instead of the literal.

I make each property user-scoped with a default. The MixPay ids default to obvious placeholders, the API base URL defaults to the public MixPay address, and CurrencyUrl defaults to the current URL with its placeholder key. That way an unconfigured install behaves as it does today. The API URL must be stored without a trailing slash, because the payment check appends "/v1/payments_result" to it directly. This designer class is generated, so the settings definition and the app config probably need matching entries, and that still needs a look.

The test host copies the test config's values into Settings.Default by property name, so each new name must exist there and in the test config. The test config points both URLs at the local pay server. The tests should pin down three things. First, starting the plug-in registers both "Mixin Coin" and "MixPay Coin". Second, the rate written to Currency.json comes from the configured CurrencyUrl. Third, the MixPay payment check queries the configured API URL and reports true only when the status is "success".